The compact teach-data view currently has no view model behind it. Its range slider's loaded, lost-mouse-capture and editing-completed events reach no logic, so the compact view cannot initialise or commit slider edits the way the teach-data feature requires. It should be wired up and working.

Right now the TeachDataCompactView constructor only calls InitializeComponent, so the view is left without a DataContext. Nothing handles the events of the RangeSlider control. The TeachDataCompactViewModel already exposes AdvancedRangeSliderLoadedCommand, MouseCaptureLostCommand and EditingCompletedCommand, but nothing calls them. The view is MEF/Prism-hosted (it carries Composition and Regions usings), so I'll get the view model from ServiceLocator.Current instead of constructing it myself. That way whatever composition the container does still applies.

I'll set DataContext in code and attach the three slider events to the commands using the null-conditional Execute, with the event args passed through. Event-to-command behaviours in XAML are an alternative, but EditingCompleted is probably a custom event of the slider, and code-behind keeps things simple. The view model's command handlers will probably need to accept these arg types, which still needs a look. The ServiceLocator must be configured before this view is created. A test should check that editing the slider fires EditingCompletedCommand.